The MemberwiseClone and ToString overrides in the com.renvonix.dcm classes each store their result in a throwaway local and then return it. The clumsy, awkwardly named temporaries add noise. These bodies should return the value directly, so the classes read cleanly and consistently, with no change in behaviour.

Here MemberwiseClone calls com.ms.vjsharp.lang.ObjectImpl.clone(this). It then assigns base.MemberwiseClone() to a local named ret_ar_java_lang_Object and returns that local. ToString does the same with ObjectImpl.jloToString(this) and a local named ret_ar_java_lang_String. The temporaries carry no logic and exist only to be returned. I return each expression directly. The clone(this) call stays where it is, ahead of base.MemberwiseClone(), so whatever it checks or throws still happens first. I keep the attributes, including JavaThrownExceptions and JavaFlags(4227073), unchanged.

The same pattern repeats across many classes in the namespace, nested classes included. I apply the same edit to each, whatever the local is called (result, clone, text, tempValue). That keeps the codebase uniform instead of leaving a mix. There are no edge cases, because the returned values are identical. The existing tests should pass unchanged. Any test only needs to confirm that ToString still returns jloToString's output and that cloning still goes through ObjectImpl.clone first.